The property editor still routes by the old property names ("GirderLineLayerName", "ColumnLineLayerName", "MaoGuJiSuang"). The setup properties are now named differently, so clicking the start offset, embed length or anchorage length in the property grid no longer opens any dialog. Make those three open their dialogs again.

PropertyEditor.EditValue switches on context.PropertyDescriptor.Name. Today two layer-name properties open the Form_value list dialog, and a property literally called "MaoGuJiSuang" opens the anchorage dialog. Any other name just keeps its value. The properties have been renamed, so none of these branches match any more. BarStartOffset and SupportEmbedLength should get the value-list dialog, and AnchorLength should get the MaoGuJiSuang form. The MaoGuJiSuang form fills textBox_mgcs with four comma-separated multiples taken from seismic grade and concrete grade. I only swap the string comparisons and update the summary. The dialog handling stays as it is.

Matching on the property type or an attribute might hold up better, but switching on the name is how this editor is built, so I keep that. The layer-picker editor in the other file switches from GirderLineLayerName to SelectableLayers at the same time, so the two stay consistent. The property names need a look across the setup classes, since the Pillar editor shares MaoGuJiSuang. A test should check that editing AnchorLength returns the dialog text, and that an unrelated property keeps its value.